Several XML doc comments in the evbenor.send helper code contain mangled Czech text: sequences of broken characters appear where diacritics should be, and some words are misspelled or garbled. This shows up in IntelliSense and in generated documentation for GetDocValue, GetUserValue and SetDocClassName, where the descriptions of colName, className and the return values are hard to read. The comments should read as clean, correct Czech, written without diacritics like the surrounding comments, so anyone reading the docs understands what each parameter means.

The parameter and return descriptions in these comments are damaged. For GetDocValue and GetUserValue, the colName description contains a run of stray characters in the middle of the word that should mean "returned value". The returns text uses a malformed word where "found" is meant. The className comment on SetDocClassName is worse: several words have broken accented characters, and the sentence does not parse. It is meant to say that the value should become the class name in the public part of UPVS. This probably comes from the file being saved under a wrong encoding at some point, but I only need to fix the visible text.

I'm rewriting these phrases in plain ASCII Czech without diacritics ("vracenou hodnotu", "nalezene", "Hodnota, ktera ma byt nazvem tridy ve verejne casti UPVS"). The rest of the comments in the file, such as "nazev sloupce" and "hleda radek", already drop diacritics. Using ASCII keeps the style consistent and avoids a repeat of the encoding problem. Putting proper diacritics back would look nicer, but it would clash with the neighbouring text and could get mangled again.

Only comment text changes. The method signatures, the Rows.Find lookups and the className handling stay as they are, so behaviour and the public API are untouched and no test is needed. The one thing worth checking is that the XML doc comments are still well formed, with each param and returns element closed properly, so the compiler does not warn when it generates documentation. It may also be worth searching the project for other comments with the same broken character sequences, but that is outside this file.